Opening a saved network file accepts whatever object types the file declares, in every loader: the current V4 format, the older V3, V2 and V1 formats, and the separate open routine in the main namespace. A file that was hand-edited, damaged or produced elsewhere can make the loader build arbitrary types before anything is checked. Loading should only materialise the types a network file legitimately contains. Any other type should fail with a clear error naming it, and every existing file version must still open as before.

Each branch in this GUI loader creates its own BinaryFormatter and casts the result of Deserialize straight to SaveObjectV4, SaveObjectV3, SaveObjectV2 or SaveObject. Nothing constrains which types the formatter resolves while reading the stream, so the cast is the first check, and it comes only after the whole graph has been built. The same pattern appears in the older open routine inside FormNetworkTree, which already uses BinaryFormatter directly.

I want one allow-list applied everywhere, so I am putting a SerializationBinder nested inside FormNetworkTree as SaveObjectBinder. Each loader assigns it to the formatter's Binder just before calling Deserialize. I prefer this to separate checks in each branch, and to validating the object after deserialization, because a binder rejects an unexpected type at resolution time, before any of it is constructed. BindToType resolves the name without throwing and then admits only certain types: those from the assembly that defines SaveObject, primitives, enums, string, decimal, DateTime, TimeSpan, Color and Image subclasses, and arrays of allowed types. It also admits generic types whose definition is a System.Collections.Generic collection, Nullable or a Tuple, provided every type argument is allowed in turn. Anything else, or a name that does not resolve, throws a SerializationException saying "Unexpected type in network file: " followed by the type name.

The risk is rejecting something real, such as a generic argument or a framework type used inside an older component class. That matters most for V2, where components end up in a SortedDictionary over InterfaceComponentsV2. Tests should open a sample file of each version and confirm it loads unchanged. They should also confirm that a stream naming a type outside the list fails with that message. I still need to check how each existing catch reports the exception.